The string helpers for emptiness checks, trimmed and case-insensitive comparison, and case-insensitive replace can only be called as static utility calls. Callers want to write them directly on a string, like value.IsEmpty() or name.IsEqualIgnoreCase(other), so string-heavy code reads naturally. Existing static calls such as StringUtils.IsEmpty(value), which other code already uses, must keep compiling and behave exactly as before.

Today IsEmpty, IsEqualAfterTrim, IsEqualIgnoreCase and ReplaceCaseInsensitive are plain static methods taking the string as their first parameter. Marking that first parameter with this makes each one an extension method on string while leaving the static form valid, so call sites like StringUtils.IsEmpty(value) need no edits. That makes this better than adding separate wrapper extensions, which would duplicate logic and risk the two drifting apart. For it to compile, the enclosing class has to be static, top-level and non-generic; I still need to check its declaration. Calling files also need a using for CymeVik.Common.Core.Utils before the instance-style syntax resolves, and I should look for any other extension methods with the same names in imported namespaces that could make calls ambiguous.

An extension method can be invoked on a null reference. IsEmpty already treats null as empty, and both comparison methods turn null into String.Empty before trimming, so null receivers behave the same as they do in the static form. I have not checked how ReplaceCaseInsensitive handles a null searchString, so that needs a look. Tests should confirm that the static and extension calls give identical results, including for null and whitespace-only input.